When the control program's startup copy of a release folder from the parent machine fails, it still takes over the parent's date file. The next start then sees equal dates and never retries, so the slot stays stale. Failures in the background startup work also go unreported. A failed copy should be retried on the next start, and startup errors should be logged and shown while the portal still launches.

In the slot loop, after `Gf_CopyDir(sBaseDir, sSlvDir, true)` returns -1, the code logs the error and then carries on. The existing comment explains the risk: the folder is copied before the date file, and once the date file is copied the slot is considered up to date. A failed folder copy therefore gets marked as done. I am adding a `break` after the error log so the date file is not copied. I still need to check what that `break` leaves: whether it exits only this slot or also skips the remaining ones. Skipping the rest for this start is acceptable, because each one is tried again next time. The test should make the copy fail by putting a plain file where `DLVER_COMMON1` goes. It should then check that the local `_NewVersion.date` still holds `2026/12/01 10:00:00`. Finally it removes the file, runs again, and expects `v2` in `pkg.txt`.

The completed handler never reads `e.Error`, so a `bgwControl_DoWork` failure disappears silently. I am keeping the portal start unconditional, because the user still needs the portal. When `e.Error` is set, I log its message and show a warning box pointing to the log. Separately, the tar helpers should restore the current directory to `Gs_MAINPATH` in `finally`, so a compress or a failed extract does not leave it at the folder tar ran in.